The user list partial view still calls the old user-service lookup that filters by customer and by the `UserType.User` kind. That lookup and user kind are being retired. The list should go on showing a customer's ordinary users through the service's current API, so the page keeps building and working.

Right now `List(int? customerId)` asks `IUserServices`, through `ServiceLocator`, for `GetUsers(customerId, null, UserType.User)`. It relies on that call to filter by customer and user type, with the middle argument left null. The user-type model has been merged, so the old `User` and `Web` kinds now collapse into `UserType.Normal`, and `GetUsers` no longer fits. I will fetch the customer's users with `GetForCustomer` and filter in memory on `UserType == UserType.Normal`, materialising with `ToList()` before handing the list to `PartialView`. That needs `System.Linq`. The sibling `UserList` action uses the same `GetUsers` call and gets the same treatment.

`GetForCustomer` takes a plain int, so I pass `customerId.Value`. This throws when no customer id arrives, where the old call accepted null. I still need to check whether every route into this action supplies one. A test should pin down that only `Normal` users of the given customer reach the view model.